The grid-column builder API has been unified across the frontend. The decimal-places argument, the user-edit callback and the per-row read-only hook now share one set of names and calling forms everywhere. The per-recipe external ratio constraints grid in the Multiblend external-constraints view still uses the old forms, so it no longer lines up with the shared API. Bring it in line without changing behaviour. Root min/max must stay editable under the existing flag, rows must still lock individually, decorators must still refresh, and every edit must still report which bound changed.

This grid for RecipeMultiblendExternalRatioDetailPerRecipeRow builds six editable bound columns. Four of them are minimum, maximum, lower limit and upper limit. Two more, root minimum and root maximum, are added through ctx.AddFieldNumeric with isEditable tied to _rootMinMaxEditable. Every column carries a WithDynamicIsReadonly lambda that reads the row's matching Is…Readonly flag. Each also gets a MaterialRestrictionsDecorator keyed on the property name, recomputed when amountConstraintColumns change. The edit callback sends nameof of the visual property into SetFormulaMaterialConstraintValue, so the controller knows which bound moved.

The grid API has been renamed under these calls. The sibling sum-detail grid, the production-order lot composition grid, the packaging price list and the field-list select dialog show the new shape. Decimal places go through numberOfDecimals. The old setValue, gridCellValueChangedCallback, onCellValueChanged and cellValueChanged spellings collapse into one onGridCellUserEdited callback. Flags like enableDecimalSpinner or canClick become isEditable. Also, WithDynamicIsReadonly is now called with the row type as an explicit type argument. That is probably because the builder it hangs off no longer carries the row type in a way the compiler can infer for the lambda. So the root min/max calls here need decimals renamed to numberOfDecimals and cellValueChanged renamed to onGridCellUserEdited. All six WithDynamicIsReadonly calls need <RecipeMultiblendExternalRatioDetailPerRecipeRow> spelled out.

The first four columns are different. Their calls already pass numberOfDecimals and still pass cellValueChanged, and I mean to leave those arguments as they are. Only their WithDynamicIsReadonly calls get the explicit type argument. I still need to check that the method they call accepts cellValueChanged. If it is a separate helper with its own signature, it stays valid. If it turns out to be AddFieldNumeric too, the compiler will point at it and I'll fix it the same way.

I could give WithDynamicIsReadonly an overload that infers the row type again, which would leave the call sites alone. But the other grids have already moved to the explicit form, and a second overload would make two ways to write the same thing. Writing out the type parameter is noisy, but it is plain and matches the rest of the codebase. Keeping old parameter names as aliases has the same drawback, so I'm updating the call sites instead.

The edge cases are about behaviour, not syntax. Root min/max must still honour _rootMinMaxEditable at column level. The comment says IsRootMinimumReadonly and IsRootMaximumReadonly can still lock individual rows, and that must keep holding. The renamed callback has to fire on user edits the same way the old one did. If onGridCellUserEdited fired only for edits and not for programmatic sets, that's fine here, since SetFormulaMaterialConstraintValue should only react to user input. I'll confirm that the old cellValueChanged did not also fire on programmatic sets. If it did, something here may have depended on that, although nothing I'm touching suggests so. The nameof strings passed to the setter and the decorator stay unchanged, so the controller keeps telling the six bounds apart.

The file has to compile, and a test should pin down behaviour. Editing root minimum should call SetFormulaMaterialConstraintValue with "VisualRootMinimum" and the edited value. A row with IsRootMaximumReadonly set should be locked even while _rootMinMaxEditable is true. When the root columns are non-editable, per-row flags should not make them editable. The same pattern should be checked for the minimum and upper-limit columns, so the explicit type argument does not quietly bind the read-only predicate to the wrong property.